The notification manager leaks resources. It keeps the Process object for every application it launches, and its teardown throws an invalid cast if the service manager is not the concrete ServiceManager type. Cleanup should release the process handle and dispose any disposable service manager without relying on its concrete type.

Two problems sit in the notification manager's lifecycle code. After Process.Start, the code logs the file name, arguments and pid, then drops the Process without disposing it, so each launch holds an OS handle until finalization. I dispose it right after the log line. Only the pid is read from the Process for that line, and the child keeps running after disposal. If Process.Start returns null, p.Id already throws before disposal and the existing catch handles it. Wrapping in a using block would also work, but disposing inline keeps the change small.

In teardown, the hard cast to ServiceManager throws InvalidCastException whenever serviceManager holds some other implementation, such as a test double. I switch to an "as IDisposable" check, so a non-disposable instance is simply skipped and the field is still nulled. This pairs with the host calling Abort when core start fails. Tests should dispose a stub service manager that is not a ServiceManager without throwing, and should leave the field null afterward.